The program's version string is a public constant named `V`. That name says nothing at the places where it is used: the single-instance check, crash reporting, and the crash-form test. It should get a descriptive name so that readers can tell what it holds. Behaviour must stay the same.

The test builds a CrashForm and passes `ECommunicator.Program.V` as the version argument to `Make`. In the program class, the same constant names the mutex in `CheckMutex` and is handed to `CrashLog.Setup`. A one-letter public constant is hard to search for, and it reads like a loop variable. I'm renaming it to `VERSION`, which matches what the doc comment already says it is. The other option is a wrapper property that keeps `V` alive, but the constant is only referenced in a handful of places, so a clean rename is simpler.

The string value does not change. That matters because it names the mutex, and a different value would stop a new build from detecting an older one that is still running. Every reference has to move together: the program's two uses and this test. It is also worth searching the rest of the solution for `Program.V`. While I'm in that file, I'm renaming `tmp` to `language` and inlining the position locals. The existing test needs no new assertions and still checks that the send button reads "Sent".